Two problems in the target's details during combat. A replay loses the target's name, because the saved target blob does not hold it, so a replay shows no name for who was attacked. A live fight against a player also takes the target's command rank from the away player, which keeps none, and only corrects it later. Both should be right from the moment the target world is set up.

When the target's base is set up, a fight that is not against a bot copies `target.CommandRank` into `CombatState.TargetCommandRank`. The away player has no command rank, so that value is wrong. `targetLoaded` later overwrites it from the player blob, but anything that reads the rank before then, while the world is being created, probably sees the wrong value. I'll read the rank from `UserSerialization.GetPlayerBlob(location)` under `Player.PLAYER_COMMAND_RANK` at this earlier point, clamped to at least 1 with `Mathf.Max`, and drop the later re-read from `targetLoaded`. That way the rank is set once, from the base, before `Creator.create` runs. Its doc comment then only says the invasion protection uses the rank read with the base.

For replays, the target's name is not in the blob. The recorder's `setStats` will store `CombatState.TargetUserName` under "target". On replay I restore it with `getPossibleString`, which should allow for older replays that lack the key, though I still need to check what it returns then. Tests should check two things: a replay shows the recorded target name, and a player target's command rank matches its blob before the world is built.